Bad stat buffs on the world map currently come from the good-buff rows of the buff table. They should come from the table's own bad-buff rows in its second half. Only their selection weights are drawn from that half today, so penalties show the wrong fight types and values.

In SetBuff I pick a weighted index from weightedArray and turn Weighted + 1 into the row key for statBuffCsvImporter. That key is the same whether isGood is true or false, so a bad buff reads rows from the first half of the table. The weights come from the second half, but the fight type and "변동값(%)" value come from the good rows. The existing comment even says so. The bad rows past the good block are never read.

The smallest fix is to offset the key by weightedArray1.Length when isGood is false. I assume weightedArray1 holds the good-buff weights, so its length is where the bad rows start. That still needs a check, and the bad weight array needs to line up one-to-one with those rows. The test should check that the bad buff's fight type and negated value match the second-half rows, not the first-half rows.